The publish tests drive the view model directly. They call Save, Play and Share on it and never go through the page. That means a broken binding or a renamed button on the publish screen would go unnoticed. Published videos in the hub's videos section also lack an end-to-end test. Nothing covers opening a video from the list, renaming it, sharing it, or deleting it with confirmation. I want the publish flow exercised through its visible buttons. I also want a test proving that a published video can be played, renamed, shared and deleted from the list, and that the deletion reaches storage.

The publish test now runs Application.RunOnUIThread(vm.Save), then vm.Play() and vm.Share(), all on the view model. It then checks the output file, the thumbnail, and the "Launcher: open file" and "Share: Beach - …" lines captured from the console. That covers the view model's logic but not the XAML wiring. The other suites are moving the same way: the projects, storyboard and capture tests now click named controls and use PerformItemClick on ListViews instead of calling view model methods. I want this file to match. So Save, Play and Share become Phone.Click on the "Save", "Play" and "Share" buttons of Phone.Page<PublishView>(). The assertions stay the same, because the result should be identical whichever way it is triggered.

The videos section has no UI-level test at all. I plan to add one that publishes "Beach" through OpenPublish(...).Save. It then starts the hub and takes Sections[2] as a VideosViewModel. It gets the single item and its row view from GetView(). That needs the ViewModels, ViewModels.Projects and Views.Projects namespaces, for HubViewModel, VideosViewModel and VideoNameDialogView. On the row, clicking "Edit" should bring up a VideoNameDialogView. I'll type "Sunny beach" into its EnteredName TextBox and click its "Save". I can't use Phone.EnterName here, which probably only knows the project name dialog, so I set the text and click directly. Next, PerformItemClick on the "Videos" ListView should open the file. After that, the row's "Share" should print a line beginning "Share: Sunny beach". The console redirect sits in try/finally so a failure can't leave stdout swapped.

Assertions should check three things. The Video_Name TextBlock shows the new name, which proves the row binding updates. Launcher opened the published output. The share text carries the renamed title, which proves the rename actually reached the item being shared and isn't just a label change.

Deletion goes through the confirmation MessageDialogView, clicking "Confirm" the same way the projects test does. After that, both videos.Videos and a fresh PublishedVideosService(new JsonStorageService()).GetAllAsync() must be empty. Checking the fresh service catches a delete that only updates the in-memory list. The named controls Edit, Share, Delete, Video_Name, EnteredName and Videos have to exist in the XAML. If any of them are missing or named differently, the views need updating along with this test.